The startup smoke test only checks that the device produces a non-empty screen that isn't "(no page)". It would still pass if the app came up on the wrong page or without its bottom tabs. The test should prove that the real first screen appears with working tab navigation.

Today the test loads the Droid assembly by name through Assembly.Load and builds an Android.Device.Device from it. It calls Start and asserts only that the returned screen is non-empty and doesn't contain "(no page)". That tells me MainApplication, SplashActivity and MainActivity ran far enough to show something. It does not tell me it was the home page, or that the bottom tabs exist. A regression in the shell setup would slip through.

I want to use the shared AppSession helper, which is disposable and exposes Screen and Tap. That keeps this test consistent with the others and drops the Reflection import. I still need to check that AppSession boots through the same device path. The test should pin that the initial screen contains "Главная". Tapping "Магазины" should then produce a screen containing "Ещё", which shows the tab bar both renders and navigates.